The memory table enums only use the generic names Log/MultiLog and Spatial. Code elsewhere (other files in this change) wants to speak of feature storage tables and their main/sub-table logs. Callers should be able to use those domain names while keeping the existing numeric values and existing callers working.

The first enum currently has None = 0, Log = 100 and MultiLog = 200, the last one with no trailing comma. MemoryTableType has Common = 0 and Spatial = 100. I want feature-storage vocabulary: a feature table, plus logs for its main table and its attached sub-table. The cheapest way that keeps stored or serialized values stable is to add aliases. LogFeatureStorage maps to Log, LogSubTable to MultiLog, and SpatialObject and FeatureStorage both map to Spatial. New distinct values would change meaning for any code that switches on or persists these numbers, so I avoid them.

One catch with aliases is that Enum.ToString and Enum.GetName on a duplicated value may return either name. Any code that round-trips enum names, or builds names from them (such as the 'L_' log prefix mentioned in the comment), probably still needs a check. Switch statements that list both Spatial and an alias would fail to compile as duplicate cases, so callers should pick one name. A test should assert that each alias equals its base value numerically and that parsing both names gives the same value.